The Cleaning Lady in the example scene uses her second attack clip for every throw after the first. Her throws should take turns between her two attack clips instead of settling on the second one, so the animation varies as intended.

The current test, TheCleaningLadyThrowsWithHerSecondAttackToo, only checks that her Animator reaches the "AttackTwo" state and that Engine.Errors is empty. That is the one clip her later throws currently use. As I read it, TowerShootCleaningLady picks the clip from her position in the projectile cycle. With a single sponge in that cycle, every throw after the first is treated as the second attack. I could change how TowerShootCleaningLady picks clips, but the behaviour already follows the cycle. So the smallest fix is in the example setup: give her weapon's TowerShoot a projectiles array holding two sponges. Her throws then alternate. I should still check that the special and the mop are unaffected by this.

I am renaming the test to TheCleaningLadyThrowsWithHerTwoAttacksInTurn. It should first wait, within 8 seconds, for "AttackTwo". It should then also wait, within another 8 seconds, for a return to "Attack". That pins down that the clips alternate rather than sticking on the second. Engine.Errors should stay empty throughout.